The Basis module's classes carry English XML doc comments, but the project's identifiers and working language are German. The comments should be German and short, or dropped where they only restate the code, so the sources read consistently for the maintainers.

In clsGlobalAuswahl, the English summary on the class explains two things. The field answers PM_F2 so a value can be picked from a list, and PM_Mußfeld with wParam TRUE marks it as required. The summary on Clear only says it empties the field, which the name and the ClearField call already show. I drop both here. The neighbouring classes get the same treatment: clsGlobalCombo and clsGlobalEditNumber lose theirs, clsGlobalTblVerwaltung and Int keep a few short German line comments, and region names become German.

I considered translating the class summary instead of dropping it. But the PM_F2 and PM_Mußfeld behaviour should probably be visible in clsGlobalAuswahl_WindowActions, and I still need to check that before I rely on it. Nothing at runtime changes. A build is the only check that matters, and I need to confirm that XML documentation output or missing-comment warnings are not enforced on the project.